The hard-to-borrow lookup misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, interest rates in the locate response are parsed wrongly or make the call fail. Separately, concurrent responses for the same symbol can race when updating the shared cache. Rates should parse the same everywhere, and cache updates should stay consistent under concurrent calls.

When a locate response arrives, the code pulls the interest rate out of the XML with double.Parse, which uses the current thread culture. The service sends values like "0.25". Under a culture such as German, that string is misread or throws, depending on the parser. The wire format has nothing to do with the user's locale, so I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. The empty-string case that yields a null rate stays as it is.

The cache code is a check-then-act race. ContainsKey and the two member updates on an existing entry run outside any lock, and only inserting a new HTBCacheItem takes lock(this). Two threads handling the same new symbol can both miss in the check. One thread can also write into the dictionary while another reads it, and Dictionary isn't safe for that. I'll move the lock so it covers the check, the update and the insert together. I'll keep lock(this) rather than add a private lock object, because other readers of _hardToBorrowCache probably lock on the same object. I still need to check that those readers do lock. Tests should parse a rate like "1.5" under a comma-decimal culture and get 1.5. They should also fire many concurrent responses for one symbol and find a single entry holding the latest values.